On a practice page that must be answered in a set order, running out the allowed wrong taps in the operating mode should reveal a hint: the number shown on the first object of the order. Nothing checks this today, so a regression would go unnoticed.

The tests already cover practice pages in the operating mode, where a tap either answers a group or counts as a wrong tap. Pages answered in order are different. Each rectangle carries a RectangleOrderIndex, and after as many wrong taps as the book allows, the number of the first object should become visible as a hint. I want a test that pins this down. I build a page with two touch areas, r1 and r2, ordered 1 and 2, and I put the second one away from the first using the At helper. Then I tap at a spot with no object two times and check that the TextBlock inside r1's item is Visible.

Using two taps assumes the book's default limit of wrong taps is two. I still need to confirm where that limit comes from and that the order number is drawn as a single TextBlock child. I only check r1 because the hint is about the first object of the order. Checking r2 as well would tie the test to behavior I don't mean to specify. Only this test file changes.